Horizontal alignment strings in the tree view only accept "near", "center" and "far". The natural words "left" and "right" silently fall back to Default, which is confusing. They should map to near and far. Also, file dialogs opened by the browse buttons are never disposed and should be.

The alignment parser lowercases the incoming string and switches on it. Only "near", "center" and "far" set a value. Anything else, including "left" and "right", keeps HorzAlignment.Default. A null string still throws at the ToLower call. The fix is to add "left" as another case label beside "near", and "right" beside "far". That costs less than a separate mapping table and keeps matching case-insensitive. The comment above the switch needs rewording, since it currently says "left" keeps Default. A test should check that "Left", "RIGHT", "near" and "far" map to Near and Far, and that an unknown word still gives Default.

In the two button click handlers, a file dialog is created, shown, and its FileName or FileNames are passed to func. The dialog is never disposed. I'm adding a Dispose call after the result is used, inside each handler, so the dialog is released whether or not the user confirmed.